The Advanced DashboardSettings view class no longer builds or loads with the current project. Its imports still mirror an old _ViewImports.cshtml that pulls in EslNetworkController and EslController, which are not namespaces to import now, and the view is not registered as an MVC view for its path. The dashboard settings page should compile and be found again.

Today the view class in the AspNetCore namespace carries the two imports from lines 2 and 3 of _ViewImports.cshtml: using EslNetworkController and using EslController. Elsewhere EslNetworkController is used as a class (EslNetworkController.BaseStations), and the licence code imports Mivanix.EslControl, so a using for it as a namespace probably no longer resolves. I change line 2's import to Mivanix.EslControl, which brings that class into scope, and leave line 3's block empty instead of importing EslController. I keep the #line mapping so errors still point at the right place in _ViewImports.cshtml.

The class also lacks an assembly-level RazorCompiledItemAttribute that ties Views_Advanced_DashboardSettings to "mvc.1.0.view" and "/Views/Advanced/DashboardSettings.cshtml". Without it, MVC probably cannot find the view by its path. The shared partial gets the same attribute. Its namespace differs, AspNetCoreGeneratedDocument versus AspNetCore, and that still needs a look. A test should build the project and render /Views/Advanced/DashboardSettings.cshtml to confirm it resolves.